When config synchronization computes the start time for an incremental sync, it subtracts the interval gap straight from the yyyyMMddHHmmss number. If the last sync time falls within the first seconds of a minute, this yields an impossible timestamp, such as a seconds field above 59. The gap needs to be applied as real seconds, so the server sync query always gets a valid start time.

Right now, the start time for a non-initial sync is LastSyncDateTimes[configType] minus ConfigSynchronizer._SYNC_INTERVAL_GAP, done as plain long subtraction. The comment's example, 20120101120000 less 20 giving 20120101115940, does not hold either: plain subtraction gives 20120101119980. Take 20120101120010 instead: subtracting 20 gives 20120101119990. That is not a real time, and whatever DBHelper.GetServerConfigSyncList does with it, the window is wrong. Boundaries at the hour, day, month or year break the same way.

I'll parse the stored long as a DateTime with the exact "yyyyMMddHHmmss" format and InvariantCulture. Then I call AddSeconds with the negated gap, format it back the same way, and convert to Int64. This keeps the existing long type and the later call that passes startDateTime.ToString(). ParseExact throws if a stored value is malformed, which probably beats sending garbage on. Tests should cover an ordinary value, a time a few seconds past a minute, and crossings at midnight and New Year.